When the player opens the world map, its level panel stays empty until a level is picked, so there is nothing ready to play. On entering the map, the panel should already show the highest unlocked level, with its name and energy cost, so the player can start it straight from the panel's play button.

Today Request_LoadWorldMap handles leaving the level. It saves the camp when leaving it, clears CurrentLevel and sets GameState to WorldMap. After that the panel has no level, so nothing is offered until the player picks one. The natural place to fill the panel is the end of this method, right after the state becomes WorldMap. At that point WorldMapManager.Instance.GetHighestUnlockedLevel() gives the level, and its m_levelID goes to the panel's Show. Every entry to the map passes through here, including a reload with i_reload, so the panel is filled the same way each time. I'll update the summary comment to say the method does this.

The panel also has to hide once the player leaves the map. The map's UI handler probably takes care of that by checking Game.InWorld, but I still need to confirm it. Tests should drive real button presses: the HUD's world map button, then the panel's play button. They should check that the panel shows the expected level name and energy cost, that the right level is entered after previous wins, and that the energy cost is charged.